The server task action classes in this namespace name the elements of the tuple returned by OnProcessPausedExecuting, OnProcessCompletedExecuting, OnProcessTerminatedExecuting and Executing inconsistently. Some use Success/FaultMessage, some Success/Message, some NeedExecute/ErrorMessage. Callers and readers cannot rely on one set of names, and the mismatch invites mistakes. Every override should use the same names.

In this class the four overrides return (bool Success, string FaultMessage). Sibling actions use other names. One uses Success/Message, and RegisterExecutorAction uses NeedExecute/ErrorMessage, whose doc comments describe the bool as "should execute" even though it reports the result. C# rejects an override that changes tuple element names, so each override's names must match the base class declaration. It probably just drifted apart. The base class declaration still needs a look to confirm which names it uses. I standardise on (bool success, string errorText) across all the actions rather than picking one of the existing PascalCase variants. That way every override reads alike.

Only the names change. Behaviour stays as it is: pause, completion and termination here still delegate to Executing, and IsNeedBlock stays true. Any code that reads the result through named fields such as .Success or .FaultMessage will break or need updating, so I have to search for those uses. A test is hardly needed. At most, one that checks each override still returns the same values for a given Data.